When the user draws an arc, the included angle between the anchor's first arm and the mouse arm is normalized wrongly whenever the raw difference comes out negative. As a result, valid arcs get snapped to a quarter turn or invalid ones slip through. The included angle should be a true 0 to 2π sweep in the chosen rotation direction.

Right now first_angle and second_angle both come from Math.Atan2, so each lies in (−π, π]. Their difference, taken in the direction set by FixArcDirectionToCounterClockwise, can therefore fall anywhere in (−2π, 2π). When it is negative, the code adds only π. That leaves values in (−2π, −π) still negative. Values in (−π, 0) get mapped into the wrong half-turn. The MinAngle/MaxAngle check then judges a wrong sweep and may replace second_angle with first_angle ± π/2 when it should not, or leave it alone when it should snap.

Adding 2π is the correct wrap for a directed angle difference. It lands every negative value in (0, 2π), and non-negative values are left alone. The comment above the calculation also says π, so it needs updating too. A test should place the mouse so that the raw difference is slightly negative, for example −0.1, and check that the sweep is treated as about 2π − 0.1 in both directions. It should also cover a difference near −π.